This presentation view model for a single ear side no longer matches the shared libraries it depends on. The icon, font size, spacing, device type, fitting type and snackbar names it uses are out of date, and the item factory calls have the wrong shape. The view model needs to build and behave correctly again against the current libraries. Wired versus wireless detection has to recognise the fitting dongle. The CROS overlay has to appear on the transmitting side in a CROS fitting. The title needs the current heading style. Error snackbars should stay open until dismissed.

Today the view model relies on names that the surrounding libraries probably no longer provide in this form. The monaural icon property picks between IconTypes.HearingInstrument_Left and HearingInstrument_Right. The title layout uses FontSize.Primary, the ProgrammingVersion_HearingDevice thumbnail and Size3 spacing. The CROS overlay is gated on FittingTypes.CrosBiCros. The communication device handler treats AudioGateway and AudioGatewayBC as the only wireless types. The error snackbar is raised with SnackbarTypes.Error. The placeholder hearing instrument view model comes from _ComponentFactory, and CreateDiscoveredItem is called with two arguments. I need to check each of these against the current libraries and move to the names and signatures they now expose.

Most of this is mechanical. For the icon I switch to HiLeft and HiRight and keep the left/right choice and the early return of null for non-dedicated or non-monaural sides exactly as they are. For the title I use FontSize.H3, the HiInformation thumbnail and Size2 spacing, which should match the current heading style. The Size5 thumbnail width and the rule that a non-monaural side keeps an empty title stay unchanged. For the snackbar I use SnackbarTypes.KeepOpen, so an error stays visible until the user closes it. The other arguments, including the error state that carries severity, stay as they are.

The wired/wireless rule is the one with real behavioural weight. Right now anything that is not one of the two audio gateway types counts as wired. The wireless path now runs through the fitting dongle, so the condition becomes "wired unless the value is FittingDongle". I keep the default of treating unknown or new device types as wired. The existing comment above that line still talks about two audio gateway types, so it needs a look to describe the dongle instead. The follow-up that refreshes IsBeepAvailable and CanBeep when a discovered item already exists is untouched, so switching between wired and wireless keeps updating the beep state.

For the CROS overlay, the fitting type now appears as FittingTypes.CROS. The overlay is set in two places: in AssignDiscoveredItem, and just before it in InitializeHearingInstrumentViewModelAsync for an already connected device. I could drop the duplicate instead of renaming it in both places. I keep both for now to avoid changing ordering and behaviour in the same step, but both conditions must read identically, together with the IsTxSide check.

For the factory calls, I create the empty placeholder through _DiscoveredItemFactory.CreateHearingInstrumentViewModel, passing null for both arguments because the placeholder has no device or product. CreateDiscoveredItem now takes a third parameter, and I pass null for it. I still need to confirm in the factory what that parameter means and that null is a valid default. Product can also still be null when the connection handler returns something that is not a Product, so the factory has to tolerate that. Because the placeholder is created once and reused whenever the slot empties, it must not hold state from a real device.

Tests should pin down several behaviours. Selecting FittingDongle sets IsWiredCommunicationDeviceSelected to false, and every other device type sets it to true. The CROS overlay shows only for a CROS fitting on the transmitting side, both on fresh assignment and for an already connected device. The monaural icon resolves to HiLeft or HiRight, and it is null when the UI is not dedicated bimodal. A raised error produces a snackbar of type KeepOpen that still carries its error state. The title for a monaural side uses the H3 font and the HiInformation thumbnail.